Three problems show up when the hero is interrupted mid-action. If the player taps the ground while the hero is pouring a water bucket on the well, an error follows and the water can land in the wrong place. If the hero dies while pouring or picking something up, after coming back he can no longer pour or pick up. Felling a tree that disappears during the short wait can also raise an error.

The bucket coroutine sets b_using_bucket, starts UseBucket and waits about a quarter of the clip. Only then does it read actions_manager.selected_GO to place the new Water object. A ground tap during that wait probably clears the selection, so the lookup fails or picks the wrong object. I want to read the well's position right after the animation starts, before the yield, and use that stored Vector3 when placing the water. Re-checking selected_GO after the wait would avoid the error, but it would also drop water that should still land on the well. The block near the top of the class clears b_planting_tree, b_using_torch and b_spell and then calls showCharacterGUI. It probably runs when the hero is reset after death. It does not clear b_using_bucket or b_picking_object, so a death in the middle of either action leaves that flag stuck. I'll clear both there. In the tree-felling coroutine, the check after the 0.5 s wait only asks for the TreeController. If Tree has been destroyed, that call itself fails, so I'll test Tree != null first.

The tests should cover three cases. First, tap the ground during a pour and check that selected_GO is null, the well's bucket count is unchanged and no errors are logged. Second, kill the hero while he is pouring, then pour again after he is back. Third, kill the hero while he is picking up, then pick up again.